Several side menu actions misbehave. On iOS, the "send email" option builds a malformed link: it puts the subject where the recipient should be and drops the address. On other platforms, subjects or bodies containing spaces, accents or symbols can break the link or get cut off. The GPS-disabled prompt opens device settings even when the user taps "Cancelar". The location check can crash when no current or last known location is available. Email should open with the right recipient, subject and body. Cancel should be honored. A missing location should not crash the app.

In the email handler, the iOS branch currently builds a "message:" URL with the subject in the recipient slot and a query of "?={body}&body={body}". The address is never used, and the body appears twice under a broken key. The non-iOS branch uses a proper mailto form with an optional "from=" part, but it inserts subject and body raw. Any space, ampersand, question mark or non-ASCII character from the Spanish text will either make new Uri throw or corrupt the query. I'll switch iOS to the same mailto:{address}?subject=...&body=... shape. In both branches I'll run subject and body through Uri.EscapeDataString, with a fallback to string.Empty so a null doesn't throw. I'm leaving the fromAdress fragment as it is, since it's only used off iOS and the lines don't tell me whether the account email ever needs escaping.

The two GPS checks await ViewModel.ConfirmAsync and then call OpenSettings no matter what. I'm assuming ConfirmAsync returns a bool for accept or cancel, which is worth confirming in the view model. If it does, the fix is to gate OpenSettings on that result in both places. I'll do that rather than pull out a helper, because the two blocks are already duplicated, and a helper would reach beyond this fix.

In the location lookup, location can still be null after GetLastKnownLocationAsync, and then location.IsFromMockProvider throws. A null-conditional check compared to true keeps the flow intact. A null location then counts as "is real GPS<>", which is a bit misleading. Code further down in that method that reads location probably also needs a null check, and I should look at it.

Tests should cover a few things. The built mail URI should parse, contain the address, and round-trip a subject and body with spaces, ampersands and accents, and a null subject should give an empty parameter. Cancelling the GPS prompt should not call OpenSettings, and accepting it should. A null location should not throw.